Errors from the data access code are logged under different layer names depending on which class logs them. Some classes use `DataLayer`, others use `DataAccess`, yet they all belong to the same layer. This makes it hard to filter or group data-layer failures in the logs, because one layer shows up under several labels.

Every data access class should log its exceptions under one consistent layer name, `DAL`. This includes the code lists for Hesab and Markaz 1–3. What each method returns on failure should stay as it is.

In this class, every catch block in the Hesab and Markaz1/2/3 methods calls `Logger.Log` with `Logger.LogLayer.DataLayer`, the exception, and a string naming the method. The count methods (`ReturnListHesabCount`, `ReturnListMarkaz1Count` and the others) then return false. The comments say the filter's RowCount and CurrentRowNumber are left as they were. The list methods return a new empty `List<CodesShowOnList>`, so an error looks the same as a search with no matches. All of that stays as it is. The only thing I am touching is which layer value gets logged.

The problem is inconsistency rather than a crash. The same data access layer is tagged `DataLayer` in some files and `DataAccess` in others. For example, the tree-view loaders in `DALC.Accounting` pass `cynevo.Setup.Utility.Logger.LogLayer.DataAccess`. So anyone reading or filtering the log sees one layer split across two names. I want a single value, `DAL`, on every data-layer log call. I need to confirm that `LogLayer` actually has a `DAL` member, or add it if it doesn't. I also need to check whether anything else reads the layer value, such as a log viewer, a config filter, or stored log rows that would now be filed under a different label. That still needs a look.

The code offers two other options. I could keep `DataLayer` and change the `DataAccess` callers to match, or I could make one enum member an alias of another. An alias would keep the old names compiling, but it leaves two spellings in the source for the next person to copy. Standardising on one short name and updating every call site is more mechanical, but it leaves nothing ambiguous behind. I am not going to delete or rename the old enum members here without first checking what else references them.

The same edit has to be made in every data access file. That includes the cash-type loaders, the barcode Save/DeleteAll/Load methods, the `axCodeStatusKarbar` Insert and Load methods with their nested try blocks, and the tree-view child and first-level loaders. The nested catches need attention because each level has its own log call, and each sets a different `OpStatus` (CanNotAccessDB, InvalidArgument, UnhandledError); every one of those calls has to change. Afterwards I will search the solution for any remaining `LogLayer.DataLayer` or `LogLayer.DataAccess` usages in the data layer. I am leaving the method-signature strings passed as the third argument exactly as they are.

A test should make each method throw, for example with a broken connection or a bad filter, and assert two things. First, the logged layer is `DAL`. Second, the caller still sees the same result as before: false for the count methods, with the filter's counts unchanged, and an empty list for the list methods.